In free mode, the smallest-deaths record on the completion screen never gets set. A fresh player who finishes still sees "N/A". The first completion should record that run's death count, and later runs should replace it only with a lower count.

When the free-mode run completes, GameManager shows freeModeGameComplete and then checks SMALLESTDEAD in PlayerPrefs. The stored value defaults to 0, and 0 means "no record yet", shown as "N/A". The condition requires the stored value to be nonzero and the new count to be lower. With no record, the first half fails, so nothing is ever written, and the record is stuck at 0 for good. The comment describes what happens, but that behaviour is the bug.

The fix is to accept either case: no record yet (stored value == 0) or a lower Mathf.Abs(Life). I keep 0 as the sentinel rather than adding a separate "has record" key, so the "N/A" display keeps working. One edge case is a perfect run with 0 deaths. It writes 0, which still reads as "no record", and the next run overwrites it. That edge case probably needs a separate look. A test should pin down three things: the first completion stores the count, a higher count later leaves it alone, and a lower count replaces it.